In the main menu's truck selection, holding the left or right arrow key cycles through the trucks on every frame, so one press skips past several trucks. After a truck is bought, the Buy button stays visible next to Select. Pressing Play should also record that the player has started once. Selection should step one truck per key press, and an owned truck should show only Select.

In the menu's update, Input.GetKey is true on every frame the arrow key is held, so TruckNum keeps decrementing or incrementing, wrapping within 1 to 3, for as long as the key is down. Even a quick tap can land on an unpredictable truck. Switching both checks to Input.GetKeyDown makes one press move exactly one truck. I prefer this to adding a cooldown timer, which would be more state to manage and would still depend on how long the key is held. The wrap logic stays as it is.

In the branch for an owned truck, BtnLock is hidden and BtnSelect shown, but BtnBuy is never deactivated. After a purchase it stays on from the locked state, so I hide it there as well. In BtnPlay I set the FirstTime pref to 1 before loading LoadingScene. What reads FirstTime still needs a look, probably the menu's pointer flow. Tests should pin down that holding RightArrow for several frames moves only one truck, and that after buying, BtnSelect is active and BtnBuy is not.